The boat platform loses track of its rider. When the player jumps off the deck, the boat keeps going instead of stopping under the jump. When the boat crashes into an enemy, it is reset to its start but can keep drifting. Jumping off should stop the boat, and a crash should leave it at its start, not moving.

Release of the rider is detected in LateUpdate. OnTriggerStay sets gotTarget, and if a check passes without a stay after one was seen, the rider is let go. But OnTriggerStay fires per physics step, while LateUpdate runs per rendered frame. The two rates don't line up, so the check can miss a stay or catch a stale one. Running the check in FixedUpdate keeps it on the same clock as the trigger messages. The OnTriggerEnd handler also never runs, because Unity sends no such message. Renaming it to OnTriggerExit gives a direct leave signal as well. The enemy-crash branch clears activate, moveEnable and the collider. It never clears isMove or the rigidbody velocity, so the boat can keep coasting. I'll zero both there.

The advanced boat, MovingPlatform and TriggerPlayer each share some of these patterns and need the matching fixes. For the advanced boat, I also have to hand movement back to the player on a crash or respawn. Tests should check three things. After a jump off the deck, the boat velocity is zero. After an enemy crash, the boat sits still at its start. After death and respawn, the player is no longer restricted.